The local variable that holds the folder for reading a model's ".cmd" file is called `logpath`, which misleads: it is a command-file folder, not a log location. Other features name the same value differently. It should get a clear, consistent name with no change in behaviour.

Here the code resolves `req.CmdPath`. An empty string falls back to a "cmd" folder under the current working directory. A null value is not equal to `string.Empty`, so it passes through unchanged. It then opens `<path>\<ModelName>.cmd` with a `StreamReader`. The variable is named `logpath`, but it never points at a log. Readers may think a log file is being written or read. Sibling features hold the same value under names like `data` or `_cmdRoot13`, whose meaning is unclear.

I'm renaming it to `cmdPath` to match what it holds and to line up with those siblings, which I'm renaming the same way. This is a pure rename of a local variable. The empty-versus-null check, the fallback folder, the backslash join and the ".cmd" suffix all stay exactly as they are. No public names change, so callers are unaffected. Existing tests around command-file reading should still pass without edits. A check worth keeping is that an empty `CmdPath` still resolves under the current directory.